On the customer and supplier screens, the Aadhaar number box rejects input at the wrong time. Typing a correctly formatted number triggers the "Enter valid aadhar no." error, and the box is checked on every keystroke. The Aadhaar box should be checked once, when the user leaves it: a valid number is accepted, an invalid one is flagged, and an empty box is fine. Leaving the customer code box should also warn when that code already belongs to a customer.

Right now frmMain hooks both regexAadhar handlers, customer and supplier, to TextChanged. The customer version shows its error when the text matches the four-space-four-space-four digit pattern, so the check is backwards: a correct number is refused. Inverting the test, so it fires when the text does not match and is not empty, is only half the fix. If the handler stays on TextChanged, every partial entry fails the pattern and pops the message from the first digit on. The number can only be judged once it is complete, so I am moving both Aadhaar handlers to Leave. I am leaving txtb_pannum and txtb_mobile on TextChanged for now because they are not part of this request. The supplier module's regexAadhar probably has the same inverted condition, and I still need to look at it.

For the customer code, I am adding a second Leave handler, module_cust.CheckCustExist, after regexCustCode. Handlers run in the order they are added, so the format check runs first and the existence check second. The tests should type an Aadhaar number one key at a time and confirm no message appears until focus leaves. They should confirm a valid number passes, a malformed one is flagged, and an empty box stays silent on both screens. They should also confirm that leaving the code box with an existing customer's code warns the user.